In graph legends, the symbol sits in the wrong place and vertical legends come out the wrong width. The marker is centred on half the widest entry instead of in the line sample beside it. The vertical layout's width ignores the real item width. Disposing a legend whose element container was never set also throws. The wanted result is correctly placed markers, correctly sized vertical legends, and clean disposal.

When a legend item draws its sample, the line runs from x0 to x0 + SYMBOL_HORIZONTAL_SPACE * 3/4. The symbol, though, is drawn at x0 + maxExtent.X/2. maxExtent.X probably covers the text too, so on any entry with a label the marker drifts away from the line. Anchoring it at x0 + SYMBOL_HORIZONTAL_SPACE/2 ties it to the sample area and keeps it there whatever the label length. The vertical layout has a matching mismatch. Its width comes from maxExtent.X, but elsewhere the item footprint is itemWidth. I'll use itemWidth + SYMBOL_HORIZONTAL_SPACE/4 so the vertical layout agrees with how items are actually laid out. I still need to check that itemWidth already includes the symbol space, so nothing is counted twice or cut off.

In the interactor teardown, elementContainer.setSubInteractors is called without a check. If the container was never assigned, that call throws before the old interactors are disposed. A null guard fixes it and leaves the dispose loop as it is. Tests should check the symbol x-position with a long label, the vertical legend bounds, and disposal with no container.